On the level map, the clouds for levels 46 and up are wrong. From level 46 the last cloud is already cleared, before the player reaches the newest gate at 50. When a gate has just been unlocked, two clouds stay instead of only the one waiting for its opening animation.

In CloudController the number of clouds to hide comes from NEWLEVEL and the "unlock" PlayerPrefs flag, and is stored in numberCloud. Every level from 46 up falls into one branch. That branch sets numberCloud to 9 when unlock is 0 and to 7 otherwise. So levels 46–49 already clear the cloud that belongs to the gate at 50. The unlock case also drops two steps instead of the one the nearby comment describes, which says one fewer cloud is hidden so RunAnimationCloudOff can play the newest one. I'll split the branch. At 50 and above it gives 9 or 8, and at 46–49 it gives 8 or 7. That keeps the rule of exactly one step less when unlock is non-zero. Tweaking only the 7 would still clear the gate-50 cloud early.

The tests should count inactive clouds in lsCloud after building the map with NEWLEVEL, LEVELCOMPLETED and unlock set. The hidden count looks like numberCloud plus one, so the expected counts are 9 at level 46 with unlock 0, 9 at level 50 with unlock 1, and 10 at level 50 with unlock 0. I'll also add low-level cases at level 11 as a check on the branches I'm not changing.